When the saga jackpot for 125 sends wedge names like "None", "Grand", "MajorJP" or "Lionmingo", they don't map to our wheel wedge types and end up unrecognized. These names should resolve to the matching existing wedges so results are handled correctly.

The enum in BRITEVEX.CommunalJackpot.API.Enum holds one member per wedge kind, such as Jackpot, MinorJackpot, MajorJackpot, GrandJackpot, LionMiniGame, WolfMiniGame, Empty, Arrow and Unknown. Names from the 125 saga jackpot probably reach us as strings and get parsed against these members, so anything that isn't an exact member name fails or falls through to Unknown. That covers Grand, MinorJP, Wolfingo, None and JackpotMain. I'll add alias members whose values equal the existing ones. Any name-based parse then lands on the canonical value, and nothing downstream needs a new branch.

A separate translation table would mean keeping a second list in step with the enum, so I'm not doing that. The catch with aliases is that ToString and Enum.GetName on an aliased value can return either name. Any serialization or logging that emits names needs a look, and so do switch statements, where an alias used as a case label collides with the canonical case. Tests should check that every alias parses to its canonical value, that lookups of canonical names are unchanged, and that outgoing names still come out canonical.